The refresh scheduler for user auth and user account replaces its stored timer subscription without disposing the one it replaces. Earlier subscriptions are leaked, and an old pending timer could still fire and start an extra refresh cycle. Each reschedule should cleanly release the earlier subscription.

Right now the scheduling method builds an Observable.Timer on schedulerHelper.TimerScheduler. The delay is NormalRefreshInterval when the previous auth and account refresh succeeded, and RefreshIntervalWhenLorvinoAuthInvalidOrUserAccountInvalid when it didn't. The method then assigns the subscription straight to the timer field, and the comment says outright that the previous subscription is never disposed. Usually the old timer has already fired, so the leak is small. But if scheduling happens while an earlier timer is still pending, for example from another refresh path, both timers stay alive and each one starts its own refresh chain.

I'll create the new subscription first and then swap it into the field with Interlocked.Exchange, disposing whatever the field held before, null-safe for the first call. The exchange keeps the swap atomic if two schedules race. A plain read-then-assign could dispose the wrong instance or miss one. Disposing a subscription that has already completed should be harmless. A test should schedule twice before the first timer fires, advance the scheduler, and assert that only one refresh runs.